The version-selection code in the NFe updater computes the target version into a throwaway local and then copies it into versaoAtualizar. That extra step adds noise without purpose. The target version should be assigned directly, with behaviour for stable, unstable, other and fallback choices left exactly as it is.

Right now, once the dialog hands back versaoOutraSelecionada and atualizarAposDownload, the code evaluates a nested conditional on versao. Estavel gives versoesDisponiveis.ultimaVersaoEstavel, Instavel gives ultimaVersaoInstavel, Outra gives versaoOutraSelecionada, and anything else gives 0. The result goes into the local versaoDefinitivaAtualizar, and the very next statement copies that into versaoAtualizar. Nothing else reads the local, so it is pure indirection. I'll assign the conditional straight to versaoAtualizar and drop versaoDefinitivaAtualizar.

The branches and the 0 fallback stay untouched. The following check against versaoDisponivel.versaoAtualizacao, including its null guard, still reads versaoAtualizar as before. I should search the method for any later use of versaoDefinitivaAtualizar before removing it. A test would pin each of the four outcomes of the selection and confirm the "already at this version" comparison behaves unchanged.